The health tracker's income and expense totals and the status grade it reports are wrong in common cases. Expenses are stored as negative sums, yet the grade subtracts them, so spending more than you earn never lowers the grade. Editing an entry so that it switches between income and expense leaves the amount on its old side. A total that is genuinely zero makes every read recount all entries. The totals should reflect the real entries, including right after a data set is opened. Then the grade can be trusted whether entries are added, edited or removed.

Right now GetStatus checks globalIncome - globalExpense < 0. Because expenses are negative, that adds their size to income, so the check fails exactly when it should fire. It also reads the raw fields, not the properties, so a tracker that has never counted sees zeros. EditEntry picks the side by the sign of field.Money and adds the difference there. An edit from +50 to -20 therefore leaves -70 on the income side. The GlobalIncome and GlobalExpense getters use a zero total as the "not computed" signal. A real zero recounts on every read, and a side that became nonzero through an add before the first count never triggers a recount at all.

For the grade I add GlobalIncome and GlobalExpense, going through the properties so an uncounted tracker counts first. For editing I take the old amount off with RemoveEntry and put the new one on the side matching its own sign. I need to confirm that RemoveEntry subtracts by the old amount's sign and that the row still holds that amount. The entry setter calls EditEntry before writing dRow, and only for stored rows, so a new entry is counted once when it is added. A zero new value lands on the expense side, which changes nothing.

For laziness I use an explicit internal counted flag. CalculateStatistics sets it. Whatever opens a data set probably needs to clear it, and that still needs a look. Tests should cover these cases: a status grade when expenses exceed income, an edit that flips the sign, and totals that are genuinely zero. They should also add entries to a freshly reopened file before reading anything, then check that income and expense include both the stored and the new rows.